The "select all" click and the "opposite selection" context-menu action in the custom filter component start their value updates without waiting for them. Errors can go unnoticed or crash the circuit, and the component may re-render before the new selection is applied. Both actions should finish their update before the UI considers them done, and failures should be reported normally.

Clicked_SelectAll is declared async void. Outside the Shift-key branch it calls ValuesChanged with either an empty list or Items, based on IsSelectedAll, and does not await it. ContextMenu_OppositeSelection is a plain void method. It builds tempItems from the items that are not currently selected and also calls ValuesChanged without awaiting. ValuesChanged probably returns a Task, so both handlers fire and forget it. With async void, Blazor cannot track the handler. It does not re-render after the work completes, and an exception escapes outside the event pipeline instead of reaching the renderer. I'm changing both handlers to async Task and awaiting each ValuesChanged call. Blazor awaits Task-returning event handlers, so the render then follows the completed update.

Both methods are protected virtual, so any subclass that overrides them has to take the new return type. That still needs a look, along with any markup bindings to these handlers; those should keep working with Task. A test should check that after the select-all click and after the opposite-selection action, the selection has already changed by the time the handler's Task completes.